The static flags that drive the police and thief behaviour have names like Police1 and police2 that say nothing about what they control. That makes the game logic across scripts hard to follow. Give them names that describe their purpose, with behaviour unchanged.

PoliceMan_Script has a public static bool Police1. It is set true in Start, and while it is true Update moves the policeman toward the object tagged "ThiefMan" at speedmovetowards. GameControl_Script clears it when Kill is true, and OnmouseDown_Script clears it on a win. The name hides the fact that it is simply the chase switch. So I'm renaming it to Chase. In OnmouseDown_Script, police2 gates moving the thief toward the "Police3" window, so I'm renaming it to toPoliceWindow. While I'm at it, Button's NextL coroutine becomes Next_Level.

This is a pure rename. The initial values, the conditions and every write site keep the same meaning. Because these are static fields referenced across scripts, every reference has to change in the same pass or the project won't compile. I still need a look through the whole project for any other users of these names. Unity serialization isn't a concern, since static fields aren't serialized. A quick play-through should confirm that the chase stops on both a kill and a win, and that the move to the police window still happens after the one-second delay.